In WaveformFactory and UidContentFactory, the injected IUidAxisFactory is held in a field called _contentFactory and taken through a constructor parameter called contentFactory. The class summary and a comment in CreateUidGraphContent also call it the "content" factory. UidContentFactory is itself the content factory, so readers confuse the axis dependency with IUidContentFactory. The axis factory should be named as an axis factory throughout, in fields, parameters and comments. Behaviour must not change: the same object reaches WaveformUids.Create and GraphContent2 as before.

Today WaveformFactory takes an IUidAxisFactory, an IUidActionFactory and an IUidParameterFactory. It stores the first in _contentFactory. All four create methods pass it to WaveformUids.Create: CreateUidBaseWaveform and its View, Edit and EditView variants. The class summary says the four kinds share "the same content, action and parameter factories". UidContentFactory does the same thing: its constructor parameter contentFactory is of type IUidAxisFactory and goes into _contentFactory, which CreateUidGraphContent hands to GraphContent2. The comment there says graphs get "the waveform and content factories".

The cause is only naming, but it misleads. UidContentFactory implements IUidContentFactory, so a field there called _contentFactory looks like a reference to itself or a sibling, not to the axis factory. I plan to rename the field to _axisFactory and the parameter to axisFactory in both classes, and to fix the summary and the graph comment to say "axis". I considered changing only the comments, but the identifiers are what people see in call sites and the debugger, so the mismatch would stay. Another option is to narrow the type, but the type is already right; only the names are wrong.

The renames are private, apart from the constructor parameter names. Those matter only if some caller passes arguments by name, for example `contentFactory:`, or if the DI container resolves by parameter name. Registration is probably by type, but I still need to search for named-argument uses of contentFactory against these two constructors. Argument order stays the same, so positional callers are unaffected. The parameter names that WaveformUids.Create and GraphContent2 use internally may carry the same misleading name and are worth a look, but they are outside this rename.

No behaviour changes, so the existing tests should pass unchanged. A useful check is to build both classes with a mock IUidAxisFactory and confirm the same instance reaches WaveformUids.Create from each of the four waveform methods, and GraphContent2 from CreateUidGraphContent. That confirms the rename did not swap any arguments.